In Play3Script, the code that paints the four starting black tiles (Buttons 6, 11, 14 and 20) is long and repetitive. It builds each button name from an integer variable and reuses throwaway locals for each tile. It should be shorter and easier to read, with the same tiles turned black as before.

Right now Play3Script sets an int to 6, finds "Button" plus that number, takes its Image and assigns BlackS. It then reassigns the same int and locals for 11, 14 and 20. Building the name at runtime gains nothing because the numbers are fixed, and the reused xx6, bt6 and imgo variables only make the four steps look different when they are not. I'm replacing each block with a single chained call on a literal name such as "Button6". That keeps the same Find, GetComponent and sprite assignment in the same order.

I considered a loop over an array of the four indices. For four fixed tiles, though, plain lines read more clearly, and they match the comment listing them. The other script that does the same setup gets the identical rewrite so the two stay aligned. Behaviour should not change: a missing button would still throw a null reference, as it would today. A test should confirm that Buttons 6, 11, 14 and 20 show BlackS after setup, in both scenes.